Several methods in the Settings class use local variable names that say nothing about what they hold. There is a dictionary called `things`, a string array called `mcs`, and a console input string called `l`. Anyone reading the options-building code, the code that hides passwords, or the port prompt has to work out each variable's meaning from its use. These locals should get descriptive names so the code is easier to read and maintain. Behaviour, output and saved data must stay exactly the same.

In `GetStandardOptions`, `things` gathers the `TargetOptions` entries. It forces `disable-streaming-transfers` to "true" when `use-sftp-application` is present, sets `passphrase` to `Password`, and is returned. In the hiding routine, `mcs` temporarily holds each credential's password while the passwords are set to "xxx", and the values are written back afterwards. In the setup prompt, `l` holds the raw `Console.ReadLine()` result before it is parsed into `MySettings.LocalPort`. None of the names match these roles, and `l` also looks a lot like `1` in many fonts.

I'll rename them to `options`, `credentialPasswords` and `port`. Each name should describe the variable's contents, not its type. A shorter name such as `pws` would still be cryptic. `port` is a small stretch because it holds text rather than a number, but the `TryParse` a few lines down parses it into the port. `portInput` would be more precise, but I'm fine with `port` at this scope. The renames only touch locals, so no public member changes and no callers outside the file are affected. I do need to check each new name against fields and other locals in the same scope. `Settings` has an `options`-style member nearby, so I have to confirm nothing is shadowed there. A `port` field on `MySettings` is accessed qualified, so that causes no conflict.

Every use of each variable has to change together. That includes the restore loop that reads `credentialPasswords[i]` back into `MySettings.Credentials[i].Password`, and the `TryParse` call. Behaviour stays identical, including the empty-input default of 4000 and the invalid-port message. Existing tests of the returned options dictionary and of passwords being restored after saving should still pass unchanged. That outcome is what pins the rename down as behaviour-free.